The loading code restores the player's saved monitor through `MonitorPicker`, but the monitor-picking logic now lives in a `MonitorPickerBhv` class in the rendering namespace. The loading flow and the splash scene need to keep moving the window to the monitor saved in "RHCurrentMonitor" at startup.

Right now this loading code reads "RHCurrentMonitor" from PlayerPrefs and, if the value is 0 or more, gets the display list from `MonitorPicker.GetDisplays()`. When a display with the wanted monitorNumber turns up, it registers `HandleEventMonitorSwapped` for `EventMonitorSwapped` and calls `MonitorPicker.Swap(this, display)`. Because the picker is now `MonitorPickerBhv` in `Assets.Code.Rendering`, those calls have to point at the new name. Its `GetDisplays` and `Swap(MonoBehaviour, Display)` signatures match, so the rest of the logic stays the same.

The listener still has to be registered before Swap. The new Swap starts a coroutine on the owner and raises `EventMonitorSwapped` one frame later, after `EventMonitorSwapStarted`, so the handler won't miss it. The splash scene behaviour needs the same rename. Some `using` lines elsewhere in the project probably point at namespaces that are now gone and need cleaning up.

For now `GetDisplays` only reports one display, monitorNumber 0. That means a saved value other than 0 finds no match, so no swap happens. A test should check two things: a saved 0 leads to exactly one `EventMonitorSwapped`, and a saved -1 skips the display lookup.